Several farm animal behaviours misbehave. An animal that an intruder made sick and that is then cured stays stuck if its model has no Animator: it never goes back to asking for what it wanted before. The sell price in the animal's own popup ignores the age limit, so an old, fully grown animal shows its normal processing price, while the info popup shows a tenth of its buy price. Each wander piles another pair of tweens onto the model. Near the far edge the side check reads the wrong axis. All four should behave consistently.

Four separate faults sit in AnimalInfo, and I want to fix each one at its own spot. The first is in the state-change path. After GetStatePoint, the code returns early whenever m_pAnimator is null. That skips everything below it, including the handling that restores the request the animal had before it got sick. So an animal leaving CURE with no Animator just sits in whatever state the cure click leaves it, and it never asks again. I'll keep the early return for every other case, since the rest of that block is probably animator work. I'll only let the CURE exit fall through. The code below the return still needs a look, to be sure it doesn't touch m_pAnimator on that path without a null check.

The second fault is the price in the popup the animal opens itself. It takes m_nSellProcessing for the current step and nothing else. SetAnimalInfoPopup already applies the rule for an overage animal: when tDay.Days is past m_nLimitDay and the step is STEP5, the price becomes a tenth of m_nBuy. I'll copy that same rule here instead of inventing a second one, so both routes show the same coin value. The check is a strict greater-than on Days, and it only applies to STEP5. A younger step past the limit keeps its processing price, exactly as the other popup does.

The third fault is the walk. Every move calls AddComponent for a TweenRotation and a TweenPosition on m_goChild. Old tween components pile up on the model and can fight over the transform. The attackers have the same habit, and they get the same treatment in this pass. On each walk I'll look up the existing tween with GetComponent and add one only if none exists. I'll then call ResetToBeginning before Play(true), so a finished tween restarts from the new from value. Without the reset, a reused tween that has already run to its end would probably not replay properly. Destroying and re-adding the tweens would also work, but it churns components for nothing.

The fourth fault is in the boundary classification. In the branch for localPosition.z at or beyond m_vLimitValue[1].z, the nested checks compare localPosition.z against the .x limits. That mixes axes, so the side choice is effectively arbitrary. It should compare localPosition.x, matching how the limits are indexed.

The tests should pin these down. An animal put into CURE, with its Animator destroyed and then clicked, should return to GROWING and reach GROWINGPREY after waiting. After a minute of play, at least one model should carry a TweenPosition, and no model should have more than one TweenPosition or TweenRotation. The existing overage sell test should also read "10" through the animal popup route, not only through the info route. The axis fix is harder to pin down without placing an animal near a corner, so I'd at least check it by hand.